In the volume slider handler of TextAndTextureUI, the loop over ARCompileUI.Instance.textContentDic calls each entry `temp`. That name says nothing about what an entry is, so the code is harder to read. Each entry should get a name that tells the reader what it stands for. Behavior must stay exactly the same.

Right now, when the volume slider moves, the code updates volumeText as a percentage. It then walks every KeyValuePair<GameObject, ContentTextAttribute> in ARCompileUI.Instance.textContentDic. For any entry whose Value.ThisObj equals contentObj, it copies the alpha of contentObj's Image color into Value.Volume. The logic is fine. The trouble is only the loop variable name, `temp`, which hides that each entry is one piece of text content. I'll rename it to `page` and use that name for its declaration and both references inside the loop body.

This is a pure rename inside a local scope. The comparison, the assignment and the dictionary access all stay the same. I'm not touching the foreach shape or the explicit KeyValuePair type, because changing those would grow the edit past its purpose. Nothing outside the loop can see the variable, so no other code needs changing. A name clash with another `page` in the enclosing method would break compilation, so I'll check the method for one. No new test is needed beyond the existing checks that moving the slider still sets Volume on the matching entry.